The 白紙印刷 dialog breaks when the 年分 is 8 and there are 退職 納入 records for paid months such as 3月 and 6月. Because FORMINFO also lists TNONYU_1～12 on the 納付書 tab, setting up the range for a month that is already registered throws, so the dialog does not open. It should open, list each paid month's 納入申告書 exactly once, and print the chosen month's data, with that month's city name and amount, under the 退職所得 納入申告書's title. This behaviour needs a regression test so it stays fixed.

The test class has a Hakushi subclass of the dialog. It exposes PrintOut, Listed and Range, and the existing tests only check which rows the grid lists, such as the TAISYK ids. Nothing checks what a chosen row actually prints. The reported failure is in building the dialog: TNONYU months appear under more than one tab in FORMINFO, and IsRange throws when it meets a month that is already registered. The cure probably lives in FORMINFO or in the range setup rather than in this file. What I need here is a test that would have caught it, and that goes past "it opens" to the printed output.

To reach the output I give Hakushi a Document() accessor that returns GetPrintOutDocument(), the same way the other helpers wrap protected members. The data is Staff(0) with X_NENBUN set to 8 and two TNONYU1 rows. The 3月 columns (C13xx) carry CHIYODA-KU and 30000000. The 6月 columns (C16xx) carry MINATO-KU and 12000000. Using different cities and amounts per month lets me prove the 6月 row doesn't pick up 3月's values.

The test checks several things. Dialog.Show() must not throw. Listed() must give exactly TNONYU_3 and TNONYU_6 once each and in that order, which catches duplicates from the second tab. After choosing TNONYU_6, the document must hold a single DrawClass whose DocumentName is the 退職所得 納入申告書 title, so the wrong form template is caught. ReportPrintTests.Render must give one page containing MINATO-KU and 12,000,000, which pins the month mapping and the number formatting. I don't assert anything about CHIYODA-KU, because drawn text could contain it through some other field.